When the Windows cleaner UI runs under Mono, the bottom-right panel that holds the Analyze and Clean buttons collapses to nothing, so neither button can be seen or clicked. The panel should keep enough height for the buttons on Mono, and look the same as before on Windows.

In the designer code, RightBottomPanel is docked to the bottom, holds AnalyzeButton and CleanButton, and has a designed Size of 631 by 29. Mono's WinForms layout probably treats the panel as auto-sized and shrinks it around its bottom-anchored buttons until it has no height, which hides both buttons. On Windows the designed height holds, so the problem only shows up on Mono.

I would rather not rework the anchoring or the AutoSize settings, because that risks changing the Windows layout. Instead I'll give the panel a MinimumSize of 0 width and 29 height, which matches its designed height. The zero width leaves the horizontal size to the dock. I'll add a comment so the setting isn't removed later as redundant. Checking this needs a visual run under Mono, since no unit test covers the designer layout.